Two comments in PickPoint cite other code by line number ("line 32", "line 197"). Those numbers are already wrong or will soon go stale as the file changes, so readers end up looking at the wrong code. The comments should point to the code they mean in a way that lasts.

In Start, a comment says objectiveScript is replaced with the parent's Objectives component "but line 32 has already used" the inspector-assigned one. That reference is really to the traffic check at the top of Start. Farther down, where the pump's children are scanned for ones named "pumpPoint", a comment warns that the random pick "on line 197" indexes an empty list. Neither line number survives edits, and the second one points upward even though the pick it means comes after the scan. I am rewording both to say where the code is: "the traffic check at the top of Start" and "the random pick below". Adding anchors or pulling the code into helpers would be too much for a comment fix.

The code itself does not change, so the behaviour stays the same and there is nothing new for a test to check. The scene builders are being moved off the hard-coded level count at the same time, but that is separate from this file.